The check digit computed for DataMatrix payloads is wrong whenever the significant digit string has an even length. The weighting should end with 3 on the rightmost digit, the way GS1-style check digits are defined, so that scanners and validators accept the encoded value.

ComputeCheckDigit first strips leading zeros. It then walks the remaining digits from the left with a weight flag, bCode, that always starts true. So the weight pattern is 3,1,3,… anchored at the leftmost significant digit. That only gives the standard result when the string length is odd. For an even length, the rightmost digit ends up weighted 1 instead of 3, and the check digit comes out wrong. The real rule is anchored at the right end.

The smallest fix is to keep the left-to-right loop and choose the starting weight from the length. bCode becomes true exactly when str.Length % 2 == 1, so the last digit always gets 3. I prefer this to rewriting the loop to iterate in reverse. Leading zeros contribute nothing either way, so trimming them is still harmless. An empty or all-zero string still has length zero, which is even, and the existing comment says that case yields '0'. I also need to update the summary comment to describe the right-anchored weighting. Tests should pin down known GS1 check digits for both odd- and even-length inputs, and inputs with leading zeros.